The Multiplayer mode can't be reached. There is a two-player game manager that splits the screen into bottom and upper halves, each with its own dots, hearts, timer and game-over message. But no scene is built for it, and the main menu has no way to open it. Players should be able to pick Multiplayer from the game modes on the main menu alongside Classic and Levels, start a match, play it to the end and get back to the menu. The game-over text should read cleanly, for example "3 dots!".

Scenes are built in code. Each one is registered with Engine.Register by name and put together from helpers like Cam, Ui, Obj, SpriteObject, Img, Label and Btn. Splash, the main menu, Game, Tutorial and Levels are registered, but nothing builds a scene for MpGameManager. The menu's modes panel offers only "Classic" and "Levels". So the multiplayer code has nothing to run in and no way to be reached.

I'll register a "Multiplayer" scene and add a builder that wires MpGameManager the same way the other scenes wire their managers: fields assigned directly, no inspector. It needs empty bottomDots, upperDots and myGrid lists. It also needs dot prefabs, made from dotColours under an inactive "Prefabs" object the way the single-player dots are. Each zone sprite gets its own position, BottomZone at y -3 and UpperZone at y 2.5. Each player gets three hearts under a Lives container, plus its own timer image and game-over panel with a message label. The Start and Pause buttons are visible. Quit and Reload start hidden, since the manager reveals them itself. I'll copy the tuning the manager expects as plain values: gridBottomLimit 15, round 4, maxDotCounts 6, globalGuessingTime 5, three lives each. I'd rather keep these in the builder than hunt for defaults in the manager.

For the menu entry, the obvious route is a method on the menu component, but loading goes through MpOtherFunctions.loadScene. I'll add that component to the menu canvas and point the "Multiplayer" button at loadScene("Multiplayer"). That way the menu component stays untouched. MpOtherFunctions also goes on the multiplayer canvas, probably for any buttons that call it there. One open point is that the prefabs get a Dot component, yet the spawned dots are expected to have no Dot. I need to check that the manager swaps or strips it when it spawns MpDots.

Two small fixes go in the manager too. quit loads "Main", which isn't a registered scene; it must load "MainMenu". The game-over text joins the score straight onto "dots!", so it needs a space.

Tests should drive the scene from the menu. Clicking Multiplayer should land on scene "Multiplayer". Then, with a fixed seed, pressing Start should lead to these checks:
- myGrid holds 25 cells: the first 15 in the bottom band, the rest in the upper band.
- Each half gets between 2 and 4 dots in its own zone, hidden, and its zone's colour matches one of those dots.
- Tapping every target scores each one and turns them white; a new set follows a few seconds later.
- A wrong tap costs a heart, and the matching upper heart shrinks to zero scale.
- Letting the 5-second guess time run out costs both players a heart.
- Running a side out of lives shows "N dots!".
- When both sides are out, Reload appears.